Choosing Load and picking a file that is not a valid project (for example a plain text file) currently breaks the app instead of failing gracefully. Loading a non-project file should show the user why it failed and leave the current window and its values as they were.

Today the Load handler reads the chosen file with File.ReadAllText and passes the text straight to JsonSerializer.Deserialize<AppSettings>. On text like "shopping list" the serializer throws a JsonException. Nothing catches it, so it escapes the menu click, and pushFormContent and the status-bar update never run. What the user sees depends on how unhandled UI exceptions are handled elsewhere, which I still need to check, but it is not a clear message. The fix is to wrap just the deserialize call, catch JsonException, show ex.Message in a MessageBox and return early. Returning before pushFormContent and the status-bar update keeps prjSettings and every field untouched. I catch only JsonException, so other failures still surface as they do now.

The test starts the form with widthText set to "120" and writes a temporary .txt file containing "shopping list". It answers the open dialog with that file and asserts the exact sequence of things shown: the "Open: Text files (*.txt)" dialog, then the serializer's message "'s' is an invalid start of a value. Path: $ | LineNumber: 0 | BytePositionInLine: 0.". It also checks that widthText still reads "120".